The coefficient-of-variation map from Climatological Analysis, drawn in percent with its shipped colour table (count.clr), may not show its values in distinct classes. Values such as 0, 20, 60 and 150 percent should each get their own colour. Otherwise users cannot tell low, moderate and high variability apart, and the map becomes hard to read.

The test ShippedColourTables_DrawTheValuesOfTheirMapsInDistinctClasses goes through pairs of a colour table and the values its caller draws. It builds a one-column grid of those values, works out the class each cell is painted with the same way the viewer reads and matches the table, and expects the classes to differ, with 0 drawn as black. Right now it covers Mask.clr, the three DRFE rainfall tables and count100_0-10.clr for r² x 100. The coefficient of variation in percent, which Climatological Analysis also draws, probably with count.clr, is not checked. A table that merges those percentages into one class would pass unnoticed.

The fix is to add count.clr with the values 0, 20, 60 and 150 to the same loop and to update the comment so it names both Climatological Analysis outputs. The values should span low to high variability, and 150 checks the range above 100. I still need to look at count.clr itself and adjust its breaks if they do not separate these values.